The MsExchange sync code in the client API imports a long list of MeltaLio.Common namespaces it does not use, such as Host, Controller, Environment, FileSystem, Network and Resources. This ties the client build to parts of the common library it should not depend on, and some of those namespaces are probably no longer available to it. The sync code should build with only what it actually uses, and behave exactly as before.

This file only needs the core MeltaLio.Common namespace plus Functions, Logging, Messaging, Messaging.Sync and Security, together with the client's own Channel and Item namespaces. The other MeltaLio.Common imports are leftovers. A sibling MsExchange file has the same kind of unused imports, so I'll remove them there too. Dropping them shouldn't affect behaviour, because nothing in this file should resolve through those namespaces. Anything that does will show up as a compile error, and I can check it then. The ClientConst and GuiServiceInterface classes coming in under MeltaLio.Client.Common probably replace some of what the client used to get from the removed namespaces. I still need to check who uses them.

The one thing I have to watch is the bare File in the method that streams a temp file into RetExchangeObjData and deletes it in finally. That method calls File.OpenRead, File.Exists and File.Delete. With the imports changing, it's unclear which File that name resolves to, and another imported namespace may also define one. So I'll write those three calls as System.IO.File so they can't bind to anything else. The flow stays the same: open the stream, close it in finally, and delete the file only if it exists. A test should confirm that the project builds. It should also check that after a successful read, and after one that throws, the stream is closed and the temp file no longer exists.